The report's query against the local server, which filters by nLinkageDeviceID when a device is selected, is sent with a generic SQL-command message type. The query should use the server's dynamic-SQL read request so the server treats it as a read and the report gets its rows back.

Right now the report builds its SQL in sbSql and appends a filter on nLinkageDeviceID when a device is set. It wraps the SQL in a UiMessageBag typed as UiMessageType.SQLQueryCommand, addressed to m_ServerNO, and sends it through communication.SendMessageBag with a callback. The message type is the problem. The SQL text and the send path look right, but SQLQueryCommand is probably not the index the local server dispatches reads on. NetMessageIndex.MSG_LocalServer_DynamicSQL_ReadReq is the one that names a dynamic-SQL read.

I'll change only the constructor's type argument. I'll keep the int cast, m_ServerNO, MsgProperty.None and the single-string MessageData payload as they are, and not rebuild the request some other way. I still need to check that the callback's handling of rstMsg matches what the read request returns. I also need to check whether other reports still use SQLQueryCommand for similar queries. A test should pin down that the message index sent is the read request, and that rows come back both with and without a device filter.